The test helper that sets up a temporary installed service folder can start the installed control service, but it has no way to see or stop what that program starts later. When the control service restarts itself or launches the sync service, those processes outlive the test, hold files in the temp folder and break cleanup. Tests of the service as its host runs it need processes found and stopped reliably.

Today `Run` starts an exe from the service folder with stdout redirected and hands back the `Process`. It never reads that output, so a chatty child could probably block on a full pipe. `Dispose` only resets the current directory and deletes `Root`. Anything the control service spawns, such as a relaunched `gardenor_control_service.exe` after a restart marker or a `quamebex.exe`, is invisible to the test and keeps running. I'll call `BeginOutputReadLine` in `Run` to drain stdout. Then I'll add a lookup that matches every system process whose `MainModule.FileName` equals the path in this folder, whoever started it. Reading `MainModule` throws for processes we can't inspect, so each check is wrapped and counts as no match.

Killing once isn't enough, because the control service can respawn its children and the updater relaunches the service. So `StopAll` loops: it kills both exes and keeps polling every 100 ms until 19 rounds in a row after its last kill find nothing, or 20 rounds if it never kills anything. `Dispose` calls it before deleting the folder. New supervision tests depend on this. One asserts that an unsigned sync service leaves no running `quamebex.exe`. Another waits for exactly one control service process after the restart handover.